In the game-ready overview's SetInfo method, the two local GameObjects that hold the player's team panel ("My") and the opponent's panel ("Other") are named gameObject and gameObject2. Those names say nothing about which side each refers to. The method is long and repetitive, so it is easy to mix the two up when reading or editing it. The locals should have names that state which team's info block they hold. Behaviour must stay exactly the same. This is part of a wider cleanup of generic local names across the codebase.

SetInfo looks up the "My" child into a local called gameObject and fills it in. It sets the HomeAway label from overview.MyTeamHomeAway, the large team logo from MyTeam.preferedTeam, the TP label from GetTeamPower(LineupType.STAR_CHALLENGE) formatted "N0", and the team name. Then it starts a SetStartPitcher coroutine on UIManager.Instance for the "StartPitcher" child. It does the same for "Other" through gameObject2 and the OtherTeam fields. After that it calls teamVS_GameReady.Show and SetTPDetailInfo.

The problem is readability, not behaviour. gameObject and gameObject2 sit next to each other and differ only by a suffix, so a reviewer has to scroll back to the Find call to tell which panel a line is writing to. A slip such as writing the opponent's TP into the player's block would be hard to spot. The name gameObject also reads like the component's own gameObject property, which is what "gameObject" normally means inside a MonoBehaviour. That makes every line look as if it touches this view's root.

I'll rename them to myInfo and otherInfo, which matches the "My"/"Other" child names they come from. I could pull the repeated block into a helper that takes the child name, team, home/away and start pitcher. The two halves are nearly identical, so that would remove the duplication. But it changes the method's structure and is more than a rename. The other files in this cleanup only rename locals, such as backObj to logo, result/result2 to awayResult/homeResult, list to nationalLevels, and the offnese typo to offense. I'll keep this one the same scope so the change stays mechanical and easy to review.

The comment about the coroutines running on UIManager.Instance rather than on this view stays as it is. The renamed locals are only passed as the parent for Find("StartPitcher"), and UIManager still owns the coroutines. Because the new names are plain locals and no longer hide the inherited gameObject property, nothing else in the method changes meaning. I still need to check that no other line in SetInfo uses gameObject intending the component's own object. After the rename, such a line would quietly switch from the local to the view's root. From what I can see, every use in this method refers to the "My" panel. Nothing outside the method is affected, since these are method-local.

There is no behaviour to test beyond a compile and a quick look at the ready screen. Both panels should still show the correct home/away label, logo, TP, name and starting pitcher for their own side. If an existing UI test covers this screen, it should keep passing unchanged. A check that the player's TP text matches MyTeam's STAR_CHALLENGE team power and the opponent's matches OtherTeam's would pin down that the rename swapped nothing.